The main window's code-behind has accumulated clutter that makes it harder to read and maintain. There are locals that are assigned but never used, a pointless alias for the incoming detail record, interpolated strings used for constant number formats, a callback assigned twice in a row, a format call made with no arguments, a stray semicolon, and vague names such as t1/t2/t3, msg1, cnf and temp. I want this file tidied so that intent is obvious, without changing how data is parsed, formatted or displayed, or how the UI behaves.

Right now the record-processing block copies `detail` into `detailData` and then switches on `detailData.DecType`, formatting with `detailData.Value`. This alias adds nothing, and it also mixes with direct uses of `detail.Value` a few lines earlier. I'll use `detail` throughout. The same block formats with `$"F{2}"`, and the later unit-conversion branches use `$"F{1}"` repeatedly. These are interpolations of literal constants, so plain "F2" and "F1" produce the same format string and read more honestly. The `$"F{detail.DecType}"` case stays interpolated because it really is variable.

Several locals are computed and thrown away. `t1` holds the result of `TimeHelp.ConvertStringToDateTime` on the timestamp and is never read. In the 0x3E handler, `f3` and in the header parsing `sumpleTime` exist only to be assigned on the next line, so I can inline them into `LastDevSetting.SampleTime` and `meterParser2.meterData.SamplingTime`. The `var task =` captures around `Task.Factory.StartNew` in `DisplayMsg`, the export handler, `btnSetting_Click` and `btnDownload_Click` are never awaited or inspected, so I'll drop the assignment and keep the fire-and-forget call. One thing I still need to check: dropping `t1` only keeps behaviour the same if `ConvertStringToDateTime` has no side effects and doesn't throw for the timestamps we produce. It probably just parses, but I want to read it before I remove the call.

In the connect path, `comMgr.DisplayMsgCallback` is assigned the same `DisplayMsg` delegate twice on consecutive lines. Removing the duplicate changes nothing. In the not-found branch, `string.Format(msg)` with no arguments is replaced by passing `msg` directly. This is an edge case worth noting. With no arguments, `string.Format` would throw if the localized `msgNotFound` resource ever contained a brace, so passing it straight through is at least as robust. For normal resource text the output is identical. The export handler's block ends with `};`, where the semicolon is an empty statement, so I'll remove it.

The naming changes are local renames with no effect outside their methods. In the timeout handler `msg1` becomes `msg`. In the ZedGraph tooltip the resource strings become `timeLabel`, `valueLabel` and `unitLabel`, so the interpolated tooltip reads clearly. The tooltip text itself stays the same. `cnf` in `ToResultModelLst` becomes `data`, and `temp` in `menuFile_Click` becomes `menuItem`, since the switch is on its `Name`.

I'm deliberately not restructuring anything larger, even though the code invites it. The repeated F1 branches in the unit-conversion section could be collapsed into a helper, and the decimal-type switch could be simplified. But those touch the display logic, and the goal here is readability with zero behavioural change. A pure rename-and-remove pass is easy to review. Deeper refactoring can follow separately once there's coverage. The existing comments about group interleaving and sampling modes stay as they are because the logic they describe is untouched.

Since nothing functional should change, a test should pin down outputs rather than structure. It should show that a detail record with `DecType` 0xff formats with two decimals, that types 0–3 format with that many decimals, and that a larger value still reports the unrecognised-decimal error. It should check that converted values still use one decimal, that the 0x3E sample time and the header sampling time parse to the same numbers as before, and that the tooltip string for a given point is unchanged. A build with warnings enabled should also show the unused-variable warnings for this file gone.